Several SignalLab components check whether their temporary VCL storage implements IDisposable and dispose it. They do this when populating from storage, when destroying the internal storage, and in their disposal helper. The storage holds nothing that needs disposing, so these calls are dead ceremony that clutters the generated component code. They should go, and the components should keep behaving the same otherwise.

In this class, storage is cast to System.IDisposable and disposed at three points. The first is VCL_PopulateFromStorage, after Visible is copied. The second is VCL_DestroyIntStorge, before __VCL_TMP_Storage__ is nulled. The third is the disposal helper, in the branch that runs when m_IsDisposed is false. The storage objects hold nothing that needs disposing, so each of these is an as-cast followed by a null check that does nothing useful. The same pattern appears across the sibling components, and I'm removing it everywhere at once so the generated code stays uniform.

In VCL_DestroyIntStorge I keep nulling the field and still call the base method. The helper ends up with an empty m_IsDisposed branch, which is harmless. I'll update any comments that talk about avoiding double disposal of storage. Where a helper also disposes children, as in the Blends case, that disposal has to stay. One thing probably needs checking: whether any storage type actually implements IDisposable. A test should show that populating and then destroying storage still copies Visible and clears the field, and that disposing twice does not throw.